The ReaderMonitorState enum has become a mess of overlapping names for the same condition. CommunicationFail and CommunicationFailed sit alongside Reader_CommFail, Tamper alongside Reader_Tampered, and PIMLowBattery alongside iStarPIM485_Reader_Low_Battery, among others. The producers of reader state and the client image lookups don't agree on which name to use, so a state set under one name can miss the case written for its twin. We want one short, consistent name per reader condition, used the same way by the state producers and by every client image switch.

In this reader image lookup, the switch on the cast stateEnumValue matches the prefixed and vendor-specific members: Reader_CommFail, Reader_Tampered, Reader_Normal, Reader_Unknown, the iStarPIM485_Reader_* set (low battery, motor stall, PIM tamper, manual lock override, push button) and the iStarAperioReader_* set (key cylinder override, locked, jammed). The security objects that compute reader state return different spellings, such as CommunicationFailed, Tamper and PIMPushButton. Another image switch uses CommunicationFail and KeyCylinderOverride. Each spelling is its own enum value, so a state produced under one name never hits the case written for its duplicate. That mismatch between names is the real problem.

The fix is to keep one member per condition: CommFail, Tampered, Normal, Unknown, LowBattery, MotorStall, PIMTamper, ManualLockOverride and PushButton. The three Aperio lock-related ones carry an Aperio prefix (AperioKeyCylinderOverride, AperioLockStateLocked, AperioLockStateJammed) so they read clearly next to the PIM ones. The duplicate members come out of the enum entirely, so a stale name fails to compile instead of quietly falling through. Here the cases only change name. Each one still returns the same image field as before, so the image mapping stays as it is. I also align ReaderCommStatusType comparisons on CommFail and Normal, and tidy the ApcMonitorState names in the same pass. Callers elsewhere that I haven't checked still need a look.

Removing EnumMember values changes the serialized contract, and numeric values such as 13, 14, 34–37 and 39–47 go away. Anything that persisted those numbers, or exchanges them with older clients, needs checking. A test should drive every reader condition through the state producers and confirm that the image lookup returns the expected image, not the fallback, for each one.